The section and numbering helper has collected clutter that makes it harder to read and maintain. It has unused `using` directives and throwaway temporary variables. Some casts are redundant, and a call builds style lists that nothing uses. Some names are misleading (`sTest`, `ranFonts`), and the public method `AddNewAbstarctNumbering` is misspelled. Please tidy this up without changing the generated document. Callers should use the correctly spelled `AddNewAbstractNumbering`. The header and footer references, page margins and multi-level numbering text must come out exactly as before.

Today `SetHeaderRef` and `SetFooterRef` each create three references: First with the first-page id, and Default and Even both with the shared id. Each reference goes into a local (`h1`, `h2`, `h3`, `f1`, `f2`, `f3`) and is then copied straight into a static field. The locals add nothing, so I assign the new objects directly to `headerReferenceFirst`, `headerReferenceDefault`, `headerReferenceEven` and the footer fields. The types and ids stay as they are, so the doc comments stay accurate.

The page margin values are wrapped in `(UInt32Value)850U` and similar casts. `UInt32Value` converts implicitly from `uint`, so plain `850U`, `454U`, `340U` and `0U` give the same values. `Top` and `Bottom` already rely on implicit conversion from an int literal. I leave those alone and keep the page size and margin numbers unchanged. I'm doing the same cast cleanup in the other helpers, for example the `Int16Value` casts on table positions and cell margins.

In the numbering builder, the method name `AddNewAbstarctNumbering` is a typo in a public API, so I'm renaming it to `AddNewAbstractNumbering`. This is one of two changes that break callers; the other is renaming `SetHeadPageDocTypeeStyleId` to `SetHeadPageDocTypeStyleId` in the head page helper. I have to find every call site in the project and update it, or the build fails. A renaming shim is not worth it here, because the library's callers are probably all in-house and the wrong spelling should not survive. The method starts with two lists. `list` is never filled or read. `list2` comes from `MWordStyle.GetStyleIdList(MWordStyle.eStyle.eHeadLine)` and is never used. Before I drop that call, I need to check that `GetStyleIdList` only reads style data and doesn't cache or register anything. If it has side effects, removing it would change behaviour. I expect it doesn't, but I will check. Once both lists are gone, `System.Collections.Generic` is no longer needed. `DocumentFormat.OpenXml.Packaging` also looks unused in this file, and the compiler will confirm both.

The loop bound `i < 8 + 1` becomes `i < 9`. It still produces nine levels with indices 0 through 8, which matches Word's usual level count. The local `sTest` actually holds the level text, so I'm calling it `sLevelText`. `ranFonts` is a typo for `runFonts`. The do/while logic that builds the text stays exactly as it is. Level 0 in an appendix gets the `M{nAppendix + 1}.%1.` form. The last placeholder has no trailing dot, and in an appendix the first placeholder of deeper levels gets the same M prefix. Only the variable names change.

The main edge case is the appendix path. With `nAppendix` at -1 (the default), the text has no M prefix. With `nAppendix` at 0 or above, both the level-0 branch and the `k == 0` branch add the prefix. Since I'm only renaming inside those branches, the output for both paths should match what it produces today. The `w15:restartNumberingAfterBreak` attribute and the style link stay the same.

A test should build an `AbstractNum` with the default argument and with `nAppendix = 1`, then check every level text. With `nAppendix = 1` and level 2 the text must be "M2.%1.%2.%3", as the comment describes, and there must be exactly nine levels. A second test should call `SetHeaderRef` and `SetFooterRef` and check each reference's type and id. Ideally I would compare the serialized section properties and numbering XML with output saved before the cleanup, so any drift shows up.